The question generators in PCLMath each declare a local `html2` that is only ever an empty string and pass it to `StatementModel.HTML2`. This placeholder is noise, repeated in every generator block. We want the statement-building code tidied so it says plainly that these questions have no second HTML view, with the output left exactly as it is.

In each of the three generator blocks in this file, the code builds `html1` from `Resource.StatementHTML`, `Resource.HeightScript` and `newPEntity.ToHTMLString(true)`. It then declares `string html2 = ""` and passes that local straight into `HTML2` of the new `StatementModel`. Nothing else ever sets the local, so it hides the fact that `HTML2` is always empty. I plan to drop the declaration and put `HTML2 = ""` in the initializer. The other fields stay the same: `StatementText`, `Answer` and `Try` empty, `HTML = html1`, `FractionAnswer = fracSol.ToJSON()` and `HideFraction = ""`.

I'm choosing the inline literal over `String.Empty` to match how the sibling generators are being cleaned up. The one file that keeps a comment explaining the single view uses `String.Empty` there, but the plain literal is the common form. `""` and `String.Empty` produce the same value, so the output is unchanged. `html1` stays a local because it is real formatting work and not a constant. The same pattern exists in other PCLMath generator files, and I'm changing them the same way. A test should pin down that each generated `StatementModel` still has `HTML2` equal to an empty string, not null, and that `HTML` and `FractionAnswer` match what was produced before.